The test that checks the download dialog keeps modules of one file name in their own subfolders can hang indefinitely under Mono. It should finish reliably on Mono, like the real application does, so the suite can be trusted on every platform.

The test logs in through SessionAPI with StandIn.Servers before it builds the download folder and drives the dialog. It is probably the first Windows Forms object in the test that installs a WindowsFormsSynchronizationContext, and a WCF call made under that context can wait forever under Mono. Program.Main already turns this off, so the application does not hit the problem, but the test runs without going through Main and keeps the default. The simplest fix is to do what Main does: set WindowsFormsSynchronizationContext.AutoInstall to false at the top of the test, before the login, with a comment that points back to Program.Main.

The other fixes I can think of mean changing the product code only to suit a test, and I would rather not. AutoInstall is a static setting, so it will still be off for any later test in the same AppDomain. Since the application itself runs with it off, that should be harmless. The check is that the test completes under Mono and still asserts that the modules end up in their subfolders.